Only one encounter area exists today, so every map that triggers random battles draws from the same single monster group. A second encounter area is needed that draws from monster group 2, so a region can field different monsters. It should be unrestricted by any story state, like the first.

Right now map_monster_group_tbl holds one entry per encounter area, and there is only area 0, which lists group 1. map_mayose_dat_tbl holds a pair per area, a limiting scr_hensu[1396 + n] state (-1 for none) and a second value, so it has two slots, -1 and -1, for that one area. To add area 1, I append a group list containing just group 2. I also extend map_mayose_dat_tbl by another pair of -1s so the lookup for area 1 stays in bounds and the area has no state limit. The two tables have to stay in step. If I grew one without the other, the lookup for area 1 in the mayose table would probably read past its end.

Maps still have to reference area 1, and group 2 needs to be defined. Both probably live in other data that changes alongside this, and I should check them. A test should confirm that an encounter in area 1 only yields group 2 and that area 0 still yields group 1.